The fax options form no longer builds. The shared enum values it uses for checkbox and list-clear flags have been renamed to Pascal case. Elsewhere, `attrib_no` has become `Invalid` and the text-align names have changed. This form still uses the old upper-case `BoolOptions.TRUE` and `BoolOptions.FALSE`. It needs to compile against the new names and behave exactly as before.

Right now this form sets `pnlFaxOptions.Clear` to `BoolOptions.TRUE` before it re-adds the three fax quality items. It also sets the quick-fax raw checkbox from `mediator.Session.MainPage.bIsRawFax` using `BoolOptions.TRUE` or `BoolOptions.FALSE`. Those members are now `True` and `False`, matching the renames already going into other forms. So the fix is a straight rename at these three spots, with no change to logic.

I'm keeping the explicit if/else for the checkbox rather than mapping the bool onto the enum some other way. The enum probably has more than two members, since it also carries something like `Invalid`, so a cast could pick the wrong value. The clear-before-add ordering stays as it is, because the comment explains it stops repeated loads from duplicating the items.

I still need to search the project for any other leftover `BoolOptions.TRUE`/`FALSE` and old `ControlTextAlign` names. A build is the main check. Beyond that, a quick test should confirm that loading the form twice still gives three items and that the raw-fax checkbox reflects `bIsRawFax`.